A freshly constructed game host hands back a scene that is still mid-startup: the loading popup and the day counter are on screen for the first two seconds. Callers should get a settled game by default, with a way to choose how long startup runs.

Today the constructor calls Load, which builds the scene with Scene.Build and then runs a fixed FramesAfterCommand frames. That count is the same short settle used after ordinary commands, so it is far too little for the opening sequence. The loading popup and the day counter come and go within the first two seconds. Every caller therefore starts against an unsettled screen. The fix belongs in the constructor: a startSeconds parameter defaulting to 2, and a Wait(startSeconds) after Load. I take time in seconds, not frames, because the popup timing is in seconds. Callers that want to see the popup can pass 0.

Load runs on a level reload too (the Engine.LoadLevel handler sets reload), so it should only build. I drop its frame run and keep the waiting in the constructor. I still need to check whether the reload path relied on those frames and needs its own run. A test should construct a host with the default and check that neither the popup nor the day counter is still showing. It should also check that startSeconds of 0 leaves the game at its first frame.